Two problems with the in-game pause menu. When it opens, no button is selected, so keyboard or controller players cannot navigate it right away. Also, if a player changes an option from the pause menu, presses Back and answers No to keeping the changes, the settings revert but the player lands on the title's main sub-menu instead of the pause menu. After reverting, the player should return to the pause menu, with Resume selected.

`OptionsSubMenu.Revert()` saves the config, refreshes the displayed values, and then always calls `SwitchSubMenu("MainSubMenu")`. That hard-coded target is right from the title screen. From the pause menu it is wrong: the player ends up on a menu that does not belong to the game scene. I could add a check for where the options were opened from, but the simpler fix is to drop the switch from `Revert()` altogether. `OptionsSubMenu` is a `BackSubMenu`, so the normal back path probably already returns to whichever menu opened it. I need to confirm that the No path still triggers that return on the title screen, so the main menu does not regress there.

Separately, `PauseSubMenu.Start()` sets up its pan animator but never picks a first selected object. Calling `SetFirstObject` on `resumeButton` fixes that. The tests should check three things. First, Resume shows as selected when pausing, both in the game scene and in the narrative scene, which has a Skip button instead. Second, after a slider change followed by Back and No, `musicVolume` is back to 0.8. Third, the pause clone is present, Resume is selected, and `MainSubMenu` is absent.